The factory method that builds a typed dynamic expression from a delegate type carries clutter. It has an unused list of parameter types and a temporary variable that exists only to be returned. I want it tidied so it reads clearly, with no change in behavior.

The method reads the delegate's Invoke method to get the return type and the parameters. It builds a comma-separated parameter string in a StringBuilder and trims the trailing separator. Then it constructs a DynamicExpression<DelegateType> from the expression, namespace, return type, parameter string, using statements and references. Along the way it declares camParams, a List<Type>. Within the method body the list is never touched, so it is dead code that makes readers wonder whether the parameter types were meant to go somewhere. The result is also stored in expressionCallback only to be returned on the next line.

I delete the unused list and return the new object directly. I keep the constructor arguments and their order exactly as they are. I considered wiring camParams into the constructor, but that would change behavior and the constructor signature, which is not the aim here. A compiler warning about the unused local probably goes away. A test only needs to confirm that a delegate with several parameters, and one with none, still produce the same parameter string and return type as before.